The test player can join, remove and drop simulated remote players, but it cannot make them talk to the game. Remote clients' start-up messages and car movement can't be driven, so a full room can't be played through end to end. I want the console to support that, with the new commands shown in its ready banner.

The console loop starts the host with a data path, prints a ready line listing the commands it takes, and dispatches each line until "quit". Today the dispatcher handles join, leave, drop, hit, wait and screen, and anything else goes to control lookup. There is no way to have a simulated remote client send a named RPC, or push a position, yaw and steer update, so tests stop at the lobby. I'll add two cases to the dispatcher next to "drop". "rpc <name> <method> <args>" forwards to PhotonCloud.SendRpc with the rest of the words. "state <name> <x> <y> <z> <yaw> <steer>" builds a Vector3 and a yaw-only Quaternion.Euler and calls PhotonCloud.SendState. The PhotonCloud side probably needs those methods added.

The ready banner here should list both commands so anyone at the console can find them. Missing arguments are not checked. A test should have a full room of five remote clients go through ready, spawn, initiated, vinyl and loaded. It should then check that the loading window is gone, the vinyl and rims are applied, and a state update moves the car and sets the wheel steer angle. Finally it should play the match to the finish screen and check the rewards.